The printing service can only print the existing ticket types. Several screens now need printed output that has nowhere to come from. Users want to print a remittance (salida or llegada), listing each cylinder type, capacity and status with its count, plus the total number of cylinders. They also want to print the comparison lists that set departures, refills, totals and arrivals against each other, with the difference, once by cylinder type and status and once by container capacity. The printer-selection screen also needs to print a short test ticket that confirms which printer was saved for the user.

Today the service builds each ticket the same way. It starts a StringBuilder with Encabezado(titulo), appends lines, and then hands the result to Imprime along with the Entry used to show errors. There is no ticket for remittances, for the comparison lists, or for a test print. The new printer-selection page calls ClsImpresion.ImprimePrueba(mensajeError) after it saves App.UsuarioActualApp.IMPRESORA, so that method has to exist with that signature. The remittance and comparison screens probably expect similarly named entry points.

I'll keep to the existing pattern rather than add a separate formatter. Each new method takes a title, appends lines and calls Imprime, which already handles printer lookup and error reporting. The remittance ticket loads its details through App.Database.GetRemesasDetallesAsync(idRemesa), so it has to be async. Because it is fire-and-forget from the UI, I'll make it async void, as the callers probably expect. It sums CantidadCilindros to print a total. The two comparison prints take lists the screen has already computed, so they stay synchronous. Both share one helper that formats Salida, Recarga, Total, Llegada and Diferencia, so the two layouts can't drift apart. The by-type list prints TipoCilindro, Capacidad and StatusCilindro on one line and the comparison on the next. The envase list prints only Capacidad followed by the comparison. The test ticket echoes the saved IMPRESORA so the user sees which printer answered.

Edge cases: a remittance with no details still prints a header and "Total cilindros: 0". The title uppercases tipo, so a null tipo would throw, and callers must pass one. The IImpresora interface gains Impresoras() for the picker, so the platform implementations need checking. A test should pin down the remittance lines and total, and the exact comparison text, for a known set of details.